When a load writes into the same register it takes its base from, such as a halfword load whose base and destination are both V0 or V1, the PGXP tracking call gets the wrong address. It is handed the register after the load has already overwritten it, so it receives the loaded value, or that value plus an offset, where the effective address should be. Geometry precision tracking then follows the wrong memory location for these loads. I want every such load to report the address it actually read from, in this stage's code and wherever else the same pattern appears.

In this stage's code, several halfword loads write the result back into their own base register. One is `c.V0 = mem.ReadU16(c.V0)`. Another is `c.V1 = mem.ReadU16(c.V1)`, which sits under the comment about putting back the colour from the S4 table. A third is `c.V1 = mem.ReadU16((uint)(c.V1 + 0x400))`. Right after each load comes `PgxpCpu.Lh(reg, <address expression>, value)`, and that call rebuilds the address expression from the register. By then the register holds the loaded halfword, so the tracker is told the value itself, or value plus 0x400, is the address. The memory read is right and only the tracking is wrong. The CPU tracker probably uses that address to look up or associate precise values, so these loads likely lose or mix up precision.

The cause is ordering. The address expression is evaluated twice, and the second evaluation happens after the destination overwrote the base. The fix is to compute the effective address once into a local, `__address1` through `__address5` here, and pass that local to both `mem.ReadU16` and `PgxpCpu.Lh`. The other option would be to make the tracking call before the read or to save the old register value. Calling `Lh` first does not work, because it needs the loaded value as its third argument. Saving the old base and recomputing the offset would match the `__lhs`/`__old_*` style used for arithmetic, but it still repeats the address expression in two places. One address local removes the duplication and keeps the two calls in agreement by construction. It also works whether or not the destination equals the base. The store tracking call after the third load, `PgxpCpu.Sh(2, (uint)(c.A0 + 0x2), c.V0)`, already reads an unchanged register, so it does not need this treatment.

Edge cases come next. Each local needs a unique name within its function, because several of these loads sit in sibling blocks or nested scopes. C# does not allow a local in a nested block to reuse the name of one in an enclosing scope, so numbering them per function avoids that. The address must keep the same `uint` wrap as before: `(uint)(c.V1 + 0x400)` keeps its cast, and the plain-register cases just copy the register. Loads whose base differs from the destination were already correct, and I leave them alone to keep the change focused.

The same bug shows up in the other stage and main files: the `Lh` reads at `c.V0 - 28086`, `c.V0 - 28088` and `c.V0 - 27876u`, and the `Lw` reads at `c.V0 - 22520` and `c.V0 + 116`. Those get the same treatment, using `var` or `uint` to match each file's style. Further files probably contain more of this pattern. I should search for any `PgxpCpu.Lh`, `Lw` or similar tracking call whose address expression uses the destination register, and check the tracking calls for other byte and word load widths too.

A test should pin down the address passed to the tracker. Set V0 to a known base, put a distinct halfword at that address, run the load-and-track sequence with `Pgxp.CpuTracking` enabled, and assert that `PgxpCpu.Lh` gets the original base and not the loaded value. Also cover the offset case, with the `+0x400` and `-28086` forms, and assert that the loaded register value is unchanged from before.